Today, once any caller sets OverrideAnimSpeed on a BasicAnimation, that speed stays in force until someone resets it to a negative value. A caller that forgets leaves the character stuck at the wrong playback speed. The override should last only for the next update, and SetAnimSpeed's speed should come back by itself.

In PostUpdate, BasicAnimation writes to m_anim.speed. It uses OverrideAnimSpeed if that is zero or more, and m_animSpeed otherwise, then stores PreviousPosition. Nothing ever clears the override. So it is a latch that lasts until the caller writes a negative value, and a caller that sets it once by mistake leaves the animator frozen at that speed. I'll make it a per-frame override: after the speed write in PostUpdate, set OverrideAnimSpeed back to -1. The reset goes outside the m_anim check, so it clears even when there is no animator. I'm not adding an explicit clear API, because that would still depend on callers cleaning up after themselves.

The catch is that callers which want a sustained override must now set it every frame before PostUpdate runs. I'll say so in the property's doc comment and in PostUpdate's. Existing users of OverrideAnimSpeed probably need checking for that. A test should pin down three things: an override set once applies for exactly one update, the next update returns to the SetAnimSpeed value, and setting it every frame keeps it.